When the monthly terms have not been accepted, the HCE page shows its "Función en pausa" state. After the doctor accepts the terms, the page does not come back on its own: the sign button for the waiting documents stays hidden until something else causes a refresh. Accepting the terms should immediately update the open HCE page and show "Firmar 2", and a test should cover this.

Hce subscribes to Flow.Changed, Session.Changed and Links.Received when it initializes, and unsubscribes from them in Dispose. It does not listen to the RenewalService, so accepting the terms while the page is open does not rerender it. The existing HCE test never exposes this. It calls AcceptedDoctorProfile, which accepts the renewal before rendering, so the paused state never appears. The fix is for Hce to subscribe Refresh to Renewal.Changed next to the other subscriptions and to detach it in Dispose, so the component does not leak or try to render after disposal. Having the caller force a re-render would not do, because acceptance can come from anywhere.

For the test, I give AcceptedDoctorProfile an acceptTerms parameter that defaults to true. Other tests keep their current behavior. The HCE test passes false and waits for "Función en pausa". It then calls RenewalService.Accept through cut.InvokeAsync, waits for the pause text to disappear, and clicks "Firmar 2". This confirms that the page leaves the paused state without any other trigger.